The setup wizard's database-options page does not adapt to its container. The "Files", "Tasks" and "Service account" group boxes, and the data-file, log-file and service-account password fields, keep their fixed designer widths. When the wizard is wider than designed, or runs at a larger font or DPI, they leave a dead strip on the right or get crowded. The collation and recovery-model row also sits too close to the group's right edge. The page should stretch horizontally with the wizard, matching the connection and summary pages being fixed alongside it, so long paths stay readable.

Today every control on this page uses the default anchoring, top-left. The three group boxes, grpFiles, grpTasks and grpServiceAccount, are each 528 wide at x 16. The two path boxes, txtDataLocation and txtLogLocation, run from x 136 with width 376, so their right edge lines up at 512, inside the group. If the hosting page gets wider, none of this moves. The groups keep their size, and the path fields, which are the ones most likely to hold long values, stay clipped at 376.

The fix I want is to give the groups and the free-text fields Top | Left | Right anchoring, so they keep their left position and right margin and grow sideways. I prefer this to docking or putting the page into a table layout. Docking would throw away the hand-placed vertical spacing between the groups, 8, 140 and 192. A layout panel would mean restructuring the designer code for a page that only needs to stretch in one direction. Anchoring is also what the connection page and the summary page are getting, so the wizard stays consistent. Only the progress box on the summary page also anchors to the bottom, and nothing here needs to grow vertically.

I am deliberately not anchoring everything. cboCollation and cboRecoveryModel are drop-down lists with short, fixed items, and stretching them would look odd. The same goes for the labels, chkUseDefaultLocation, and the task checkboxes. They keep their default anchoring and stay where they are as the group widens. Because those two combos do not grow, I also want more room on that first row. The recovery label is AutoSize, and at larger fonts its text can push toward the combo and toward the group edge. So I narrow cboCollation from 200 to 150 and pull lblRecoveryModel in from 348 to 300. Then I move cboRecoveryModel from 408 to 364 and trim it from 104 to 100, which ends it at 464 instead of 512. That leaves a margin on the right, so the row no longer depends on everything fitting exactly. "(Server default)" is the longest recovery item, and it should still fit at that width, but I will check it visually.

There are a few edge cases. Anchor distances come from the control's position relative to its parent when layout runs, so the anchored children must be measured against the group's designer size, not a size that was already scaled. Autoscale is being moved on the connection pages so it is set by the derived page, before that page adds its own controls. I still need to check whether this options page sets its autoscale before or after its own controls are added, so the anchors are not computed against a half-scaled parent. txtServiceAccountPassword starts at x 208, and its right margin will be whatever its current width leaves, which I should check against the other fields. The disabled state of the path boxes does not affect anchoring.

Nothing outside this page has to change for it to work, as long as the wizard host actually resizes the page with the dialog. That is worth confirming, or the anchors will have no visible effect.

For testing, there is little worth unit-testing in designer code, so I would check it by hand. I would widen the wizard and confirm that the three groups and the two path fields and password field keep a constant right margin, while the combos, labels and checkboxes stay fixed. I would then repeat at 125% and 150% scaling, checking that the recovery label and combo do not overlap or clip, and that shrinking back to the design width restores the original layout.